When the tip bubble points a player to a pet that has spare dice and empty unlocked dice slots, the monster dice screen opens with the wrong party slot selected. It selects the slot whose number equals the pet's index in the pet collection, not the pet's position in the party. This can highlight the wrong pet, or a slot that does not exist. The wanted outcome is that the tip opens the screen with the waiting pet's own party slot selected, so the player lands on the pet the tip is about.

The check loops over `PetMonstersAssignToParty_IndexFromPetMonsters` for the selected hero. For each party slot `i` whose pet has `SpareDice > 0` and `EmptyUnlockedDiceSlots > 0`, it records the PetMonsters index stored at that slot in `monsterID_s_fromPetMonsters_WaitingToGetDiceInTheirSlots`. When the tip fires, the first entry is assigned both to `Game1.PetMonstersIndex_toShow` and to `Game1.PetMonstersActiveMonsterSlot_toSelect`. The first use is right. The second mixes two index spaces: a pet's index in the PetMonsters collection, and the party slot `i` where it is assigned. They only agree when the pet at slot `i` happens to be PetMonsters entry `i`. Otherwise the wrong slot is selected, or one beyond the party's range.

The loop variable `i` is already the party slot, so I keep it next to the monster index. I add a parallel `partySlots_WaitingToGetDiceInTheirSlots` list, rebuild it at the same point the existing list is rebuilt, and add to it in the same branch. That keeps both lists the same length and order, so index 0 of each refers to the same pet. I considered searching the party array later for the stored monster index. Recording `i` directly is simpler and avoids any ambiguity about matching. I leave the existing list's name and `internal` visibility as they are, since other code may read it.

A test should assign a pet whose PetMonsters index differs from its party slot, for example PetMonsters entry 3 in party slot 0. It should give that pet spare dice and an empty slot, trigger the tip, and check that the index to show is 3 and the slot to select is 0. A second case should cover several waiting pets, to confirm the first pet's two values stay paired.